Cars are now tagged Player1 to Player4 instead of "Player". Because of that, the melee weapon no longer hurts anyone who touches it. It should damage any of the four cars again, once per cooldown. The damage should stay uncredited, so no player is awarded the kill.

Right now OnTriggerStay only checks for the tag "Player", so none of the renamed cars match and HitObject never runs. Even when it does run, it calls SendMessage("takeDamage", damage). That passes no owner, which no longer fits a takeDamage that takes damage and an owner. I'll check the tag against all four names. Then I'll call PlayerHealth.takeDamage(damage, 0) directly, with owner 0 meaning no player gets the kill. That keeps it the same as the mine. A direct call also breaks loudly if PlayerHealth is missing, where a message would fail quietly. That should be fine, since only tagged cars get this far, but it's probably worth confirming that every car carries PlayerHealth.

The cooldown check and the hit effect stay as they are. A test should put each of the four cars in the trigger and check two things: health drops once per cooldown, and no kill is credited to anyone.